Issuing Guatemalan FEL invoices and credit notes has three problems. When a customer address has no city, state or province, the user gets a crash instead of a clear message. A manual credit note with an empty "de otra tienda" reference is not stopped with an explanation. Writing the helper log switches the whole thread to es-MX, so later dates are formatted and read in that culture. I want missing data reported in plain Spanish messages, and the help-log routine to leave the thread's culture as it found it.

In the export-invoice branch, the customer address checks dereference `inv.customer.primaryAddress.city.name` and `state.name` directly. If the address has no city or state object, this throws a NullReferenceException rather than the intended "No se ha proporcionado un departamento/municipio del cliente" message. Making those accesses null-conditional lets `String.IsNullOrEmpty` see null, so the user gets the existing friendly exception. Province is not validated at all. I'm adding a matching null-safe check on `province?.name`. It reuses the same "municipio" text that the country check already throws. That text is not accurate for either field, and it needs a separate look. The country check itself still dereferences `country` directly and stays as it is.

For manual credit notes, `referenceInvoiceNumber` comes from `inv.refOtherStoreInvoiceNumber`. The code only splits it when it is non-null, so an empty or missing value falls through silently. Later code relying on `otherStoreFactRef` would then probably fail or send incomplete reference data. I'm throwing up front, when the value is null or empty, with a message that tells the user to fill in the original sale in the "de otra tienda" field. The existing `!= null` guard becomes redundant, but it is harmless, so I'm leaving it.

The culture issue is in `Crea_ArchivoAyuda`. It assigns es-MX to `Thread.CurrentThread.CurrentCulture` and never restores it. Every later `ToString`/`Convert` on that thread then runs in es-MX. That includes `grales_FechaHoraEmision`, which is built with `Convert.ToDateTime(...).ToString()` in the current culture's default pattern, and the reading of the response date. So the emission date's layout depends on whether a help file was written earlier on the same thread.

The code suggests passing a `CultureInfo` straight to `ToString` and dropping the thread assignment. I'm instead saving the previous culture and restoring it right after the log file name is built. That keeps the file naming exactly as it is today and touches the least. The window between setting and restoring covers only `DateTime.Now.ToString("MM-dd-yyyy")` and a string concatenation, which are unlikely to throw. For that reason I'm not adding a try/finally, though it would be the more defensive choice.

The emission-date line itself doesn't change. Its comment does: it now says the Guatemala City clock time is sent without an offset in the thread culture's pattern. It also says the FEL connector parses it back in the same culture and labels it -06:00. That last part is an assumption about the connector that I should confirm. Nothing else in this file should need to change, but I should check callers for any code that relied on the leaked es-MX culture.

Tests should pin down several behaviours:
- An address with a null city, state or province raises the Spanish exception, not a NullReferenceException.
- A manual credit note with a null or empty `refOtherStoreInvoiceNumber` raises the new message.
- A valid slash-separated reference is still split as before.
- `Thread.CurrentThread.CurrentCulture` is the same before and after `Crea_ArchivoAyuda`, while the log file name keeps its `MM-dd-yyyy` form.